Every loader that fills a tab on these declaration forms (TK01-TS, D03-TS increase/decrease/adjust, the attachments tab and others) ends with the same completion step. Before locking `_lockTotal`, that step copies it into a throwaway local such as `obj`, `obj2` or `lockobj`. The detour makes readers wonder whether the lock target is deliberate and makes the shared step harder to check. The locking should read directly against `_lockTotal` across the form classes, with exactly the same behaviour. Each batch must still close up exactly once.

Today each `SendData_` loader sets `IdRef` on its user control through `Invoke`, calls `LoadForm`, and then increments `_totalThreadCount` and compares it with `_totalThread`. It does that under a lock taken on a local variable that is only a copy of `_lockTotal`. The local is assigned once and never reassigned, so the monitor is the same object as `_lockTotal` and the locking is correct. The problem is readability. Every copy of this step carries a pointless temporary, and a reader has to confirm each time that it really aliases the shared field and not some per-call object.

I'll lock on `this._lockTotal` or `_lockTotal` directly and keep each method's existing `this.` style. I'm leaving out a shared helper method for the completion step. That would be a bigger refactor, and each copy carries its own close-up body, which I'd have to compare first. The comments already state the invariant: the increment and the compare stay inside one lock, so only one thread sees the final count. That holds as long as the increment and the compare stay in the same block, and they do.

The other form classes get the same mechanical cleanup. Where boolean temporaries exist only to feed an `if`, as with `ClickF5()` and `(bool)e.Result`, I'll inline them. One thing needs care when inlining `e.Result`: the cast throws if DoWork failed and left the result unset. Inlining keeps that behaviour exactly; it neither adds nor removes the exception. A test should pin the batch behaviour: with N loaders running at once, the count reaches `_totalThread` and the completion branch runs exactly once.